The battle result window and nearby UI code are full of casts that do nothing, such as turning a value into float just before multiplying it by a float. They make the code noisy and harder to read. Tidy them away without changing what the player sees.

In AnimalsBattleWin, the rolling counters for damage (hurthp), merit (getzg) and the third reward (getgx) each take an m_resultData field and cast it to float before multiplying by x. The result is then cast to uint, which truncates. If these fields are integer types, C# already promotes them to float when they are multiplied by the float x, so the inner cast is redundant. I still need to check their declared types: if one were double, dropping the cast would change the arithmetic. I keep the outer uint cast, because the truncation is deliberate. The comment above says the full value appears only when time reaches exactly 0.

The same cleanup fits the other UI classes. There I can drop casts to MESSAGEBOXCALLBACK on a method group that already converts, and casts to uint on values that probably already are uint, such as color and defineid. That second point needs a check of those fields' types. A test should pin down the counter values: intermediate time values should give the same truncated numbers as before, and time 0 should give the exact totals passed to changeWan.